The generated controller code in the Videotutorial community module carries many `using` directives for namespaces it never references. Examples are logging managers, query builders, related objects, ACL enums, multi-call helpers, model constructors and paging styles. This clutter hides the real dependencies, causes unused-import warnings and couples the code to library areas it doesn't need. Trim these files so each one imports only what it actually uses.

This generated controller file imports a broad set of Fenlalio namespaces, probably out of habit from a template. I count Common.BaseDataContracts, Common.Querybuilder, Common.RelatedObjects, Logging.Helpers, Logging.Managers, MvcLib.AclProvider.Enums, MvcLib.MultiCallHelpers, ViewElements.ModelConstructors and ViewElements.PagingStyle. I need to confirm against the file body that none of their types or extension methods are referenced. The imports I keep cover what the code plausibly touches: Utilities, MvcBase view elements and models, Querybuilder.Models, MvcLib exceptions, expressions, managers, tree model, elements, triggers, widgets, and the Services contracts. Extension methods are the subtle case, because removing a namespace can silently drop an extension that resolves by import alone. Ambiguity between same-named types is also worth checking.

I'm doing the cleanup across the sibling generated files at the same time. One wrinkle is that a file dropping several Fenlalio imports needs an alias for CommonModelsAdapter to keep the name resolving unambiguously. Another file also stops setting IsVisible and IsEnabled from AdvancedSearchComponent on lnkAdvancedSearch, which is a behaviour change. It needs its own look rather than riding along as an import cleanup. The real test is that the project still compiles without new errors and with fewer unused-using warnings, and that controller behaviour stays the same.